The in-battle tutorials have no test coverage on the small test level, because that level always strips out the bank's tactics tutorial. So nothing checks that the bank's tutorial lets only each step's cop take the step's action on the step's cell. Nothing checks that the camera tutorial appears on the second turn only, or that it shows once until the settings are reset. Tests need a way to launch the bank mission on the small level with a tutorial that fits it. Separately, the railways mission is won by arresting the enemies' leader, and the small level has no leader to arrest.

Today `Build` replaces the grid, places the cops and enemies, and sets the robber prefab and intro camera. It then unconditionally destroys the `TacticsTutorial` component's game object, reached through the private field by reflection, and sets the field to null. That is right for most tests, since the bank's steps point at cells of the bank's own map. But it leaves no tutorial to exercise. I could load the bank's real level instead, but that throws away the small, predictable layout every other battle test relies on. The cheaper route is to keep the tutorial component and give it steps written for the small level.

I will keep a public `Build(battle)` that delegates with no steps, so existing callers still get the tutorial removed. A private overload takes a step array. When the array is non-null, it writes the steps into the component's "Actions" field via the existing `Set` helper and returns before the destroy. The steps are a public static array so tests can compare them against `input.ExecutingTutorialAction`. Step one is cop index 1 on `CopSlots[0]`. Step two is cop index 2 on `CopSlots[1]` and forces the end of the turn. Both allow only Trade, with fake execution and tooltip ids 1 and 2. I should check that those tooltip ids exist in the bank's tutorial and that the component's other settings still make sense on this map. A helper wraps `IntoNextMission` so a test can launch straight into it.

For the railways leader, the enemy prefab names become Robber and MrRed, and the last enemy's `MeshIndex` is set to 2. How `MeshIndex` maps onto the prefab list still needs a look.

The test should pin down that only the step's cop is selected and that the radial menu's single active item is Trade. It should also check that the camera tutorial appears on the second turn only, reusing `ShownOnceUntilReset` for the seen flags. That helper becomes internal.